The flight-standard helper in SyveNo.Components.Pages.Flight.Helper builds the per-passenger cabin and ticket rule checks. It carries some small code-quality noise that the analyzers flag. One void method ends with a bare `return;` that does nothing. Several fixed over-standard titles (the messages about not being allowed to book, cabin class limits, all-day lowest price, and flight lowest price) are written as interpolated strings even though they contain no placeholders. Please clean these up so the file is warning-free and easier to read. Behaviour and the message texts must stay exactly the same.

The method that loops over passengers calls mCabinStandardSubFun for each one with an incremented index and then reaches the end of its body. The `return;` just before the closing brace is redundant, because a void method returns there anyway. Deleting it cannot change control flow. Nothing follows it inside that method body.

In mCabinStandardSubFun, when a standard is violated, an over-standard entry is built with FareRouteIndex, FareRouteKey, PassengerRph, OverStandardTitle and Method. Four of those titles use the `$` prefix but contain no braces. That means no interpolation happens, and the compiler simply treats them as constant strings. Removing the prefix gives exactly the same string values. It also silences the "unnecessary interpolation" hint.

I'm deliberately not going further, for example pulling the titles into shared constants or resources for localisation. That would widen the change beyond a tidy-up, and other code may depend on these exact texts. I'm also leaving every other interpolated title in the file alone unless it is likewise placeholder-free. Each one needs a check for braces before I touch it. Titles that actually embed values must keep their `$`.

No other file needs to change. A regression test should exercise each violation path: not allowed to fly, cabin class not allowed, all-day lowest price, and flight lowest price. It should assert that the produced OverStandardTitle equals the expected Chinese text character for character, and that Method is still taken from the matching config's ControlMethod.